Two problems in the style library. First, cloning a library leaves the clone and the original sharing the same target-component table, so adding or removing a target in one silently changes the other. A clone should be independent. Second, loading a library whose BasedOn chains contain a loop among other style sets can hang the load in an endless walk. The load should always finish.

In the clone path, every other collection, such as colorCategories, is deep-copied with Clone(). styleSetTargetCompTable, however, is assigned by reference, and a comment documents that sharing as if it were intended. Edits to targets in either library then leak into the other. The fix is to clone the table the same way, casting the result back to StyleUtilities.StyleHashtable<string, string>. I still need to check that its Clone produces a fresh table; for string keys and values a shallow copy is enough. The comment has to be rewritten to state that the table is copied.

In the load loop, each set's BasedOn chain is followed through TryGetStyleSet until a name is missing or the walk reaches the starting set again. If the chain from set A enters a cycle between B and C that never includes A, neither condition is ever met and the loop spins forever. A visited set would work, but a step counter capped at count is simpler. With count sets in total, any walk longer than count steps must be inside a loop. The B–C loop still gets detected when the walk starts from B or C. A test should load a set that points into an unrelated cycle and confirm the load ends, and it should confirm that a self-loop still throws or cuts its link.